The hideout and progress tests send the crew to the Suburb and back home by calling the pinboard's methods directly: location selection, job cooldown and return cooldown. A player does something else. They walk up to the pinboard, interact with it, and click the location, "Start job" and "Return home". Because the tests skip that path, a broken pinboard activator or button could go unnoticed while every run still passes. The day's run should travel and come home the way a player would. The other test suite also needs to get to other locations, such as the Residence, the same way.

Right now `Run` calls `Pinboard.Instance.SelectLocation(GameScenes.Location)` and `BeginJobCooldown()`, and then waits up to 3000 frames for the Suburb to be active with the player spawned and `WM.isReadyToPlay()`. After the caller's action it calls `BeginReturnCooldown()` and waits for `GameScenes.Reached`. None of this goes through the `PinboardActivator`, the interact input or the UI buttons. So the test proves the scene transition works but says nothing about the controls the player actually uses. The class already has `Click`, which fires a pointer click through the event system on a named button, so driving the pinboard's own buttons is cheap.

I'll add a helper that opens the pinboard the way a player does. It waits for `pinboard.player` to be set, runs one frame, and, only if `pinboardActive` is false, looks at the activator and presses "Interact". The early return matters because the board may already be open: after the hideout difficulty buttons, or on the run's own pinboard. Pressing again could close it. On top of that helper, a travel step clicks the location by name and then "Start job". A go-home step clicks "Return home". `Run` becomes travel, then the action, then go home. The waits and frame counts stay as they are now.

The other test class has its own `Travel` that calls the pinboard methods directly, and a Hard-difficulty path that sets the preset by code. I'd rather share one player-facing travel than keep two copies, so I'll make `Click`, the open helper and travel `internal` and have that class delegate to them. Its travel waited with a `Second`-based timeout, and the shared one uses 3000 frames. That probably still covers the Residence, but it deserves a look. Its difficulty setup can then click "Harder" and "Apply" on the opened pinboard. Its residence entry can go through the hideout instead of loading the scene directly, and then wait for the tenant separately.

The button names are an assumption I must check: the location button has to be named exactly after the scene string, and "Start job" and "Return home" must match the button objects. Tests should pin down that one click arrives at the location with the player ready. They should also show that returning home reaches the next day's hideout, and that a preset chosen with the buttons survives the trip.